Two tests are fragile. One asserts that the second row of the F104 grid shows the literal name "N2", so it breaks whenever node naming changes even though the grid is correct. The save test is meant to print the node and beam lists from a separate render thread, but the current setup does not guarantee that. Both tests should check what they claim to check.

The grid assertion compares cell 5 of row 1 with the string "N2". The neighbouring assertion already reads the node's Scoords from MF1.CND1._Nodes[1], so the name should come from the same place: _Nodes[1].Nodename. That way the test checks that the grid mirrors the model, not that the naming scheme produces "N2". Cell 6 keeps 2.5f, since that is an input the test probably supplied itself.

In the save test, Task.Run(...).Wait() is supposed to mimic the render thread calling MPrintnodelist and MPrintbeamlist after a beam copy. Task.Wait can run a task that has not started yet inline on the waiting thread, so the prints may happen on the test thread and the cross-thread path never gets exercised. A dedicated Thread that I Start and then Join always runs on its own thread and still blocks until it finishes. That swaps the System.Threading.Tasks import for System.Threading. The later TestApp.WaitFor on the F106 and F104 row counts stays as it is, because the grids probably update asynchronously through the UI thread. What the test pins down is that the grids reach the expected counts after a genuine off-thread print, before Save runs.